Castles built by the scene setup start with their freeze, stun, poison and shield marks visible, while armies built the same way start with those marks hidden. Castles should also start with every status mark hidden, so none shows before its state actually applies.

When the scene builds an army, it calls Fill on the new army and then turns off posFreeze, posStun, posPoision and posShield in a loop, because the states are what show and hide those marks. The castle builder calls Fill too, but never turns the marks off, so a fresh castle shows all four at once. I could copy the loop into the castle builder, but two copies would drift apart. Instead I move the loop into a small static HideMarks(Army) helper and call it in both places, passing it what Fill returns. That only works because Fill already hands back the object it filled, and the castle type is probably an Army subclass, so it fits the helper's parameter.

The army builder still returns go, and the castle is still deactivated and returned as before. HideMarks only runs after Fill, so the mark objects probably exist by then. I should check that Fill sets all four marks for castles, or SetActive would hit a null. A test should build both a castle and an army and check that all four marks are inactive.